The test ReadGivesValueQualityAndTimestamp opens two separate connections: one for the good read and a second for the offline check. It should do both checks on one connection, so it tests how a single client sees the server going offline after a successful read.

Right now the test calls Connect() inline and passes the result straight into Read for the good-read assertions on value 21.5, quality 192 and a recent timestamp. It then calls Connect() a second time to get the IVar2 that is used after setting m_server.Online to false. So the offline ReadVar, which must return a negative result, runs on a brand-new connection. That does not show how a client that already read successfully behaves when the server goes away. It also builds an extra connection for no reason, which may leave state or resources around depending on what Connect does.

The fix is to declare var from Connect() once, at the top, and pass it to Read. The same object is then reused for the ReadVar call after the server goes offline, and the second declaration goes away. Nothing else in the file needs to change. The assertions stay the same: the first read returns the expected value, quality and timestamp, and the later ReadVar on that same connection returns a negative result.